The GalnoVia sync classes in BLL.GalnoVia name their sync table inconsistently. Some use `GalnoViaEnumerators.TabelaSyncGalnoVia.X`, others spell out the full `Entity.Enumerators...` path, and some refer to the bridge config in ways that may not resolve. The goal is one consistent, buildable way of referring to these names across the sync classes, so they read the same and compile reliably.

The OsTipoSyncWebBLL constructor passes `GalnoViaEnumerators.TabelaSyncGalnoVia.OsTipo` to the WebTemplate base. That partially qualified name depends on how `GalnoViaEnumerators` resolves from inside BLL.GalnoVia. Sibling classes such as Banco, Caixa and CargaTributaria use the fully qualified path instead. I can't be sure the short form binds the way it should; a namespace and a type sharing the same name could make it ambiguous. Whether it does still needs a look.

Rather than spell out the full path everywhere, I'll import `Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators` and write just `TabelaSyncGalnoVia.OsTipo`. The same goes for the sibling classes. Those classes also get `Util` or `Util.Extensions` where it is missing, and a few producto providers need `Login.get.Bridge.BridgeConfigGalnoVia` instead of a bare `BridgeConfigGalnoVia`. I also need to check that no other `TabelaSyncGalnoVia` type is in scope, which would make the short name ambiguous. The main test is the build. After that, each class should pass the same enum value to the base as before.